When a CACHE statement fails partway, because a row cannot be read, the cached table is left half-updated. With TRUNCATE this can even mean the old rows are gone. A failed CACHE should leave the cached table exactly as it was, so a bad sheet never corrupts the cache.

Today BeginChangeSet acquires the session, ensures the table exists and marks the change set open, but nothing groups the changes. Each prepared command runs on its own. The connection also sets journal_mode to OFF, so SQLite could not roll anything back anyway. When a row fails to parse, which surfaces as "Input string was not in a correct format.", the rows already written, or a truncate already done, stay in place. CommitTransaction and RollbackTransaction exist but only act if trans is set. Probably nothing sets it on this path.

I want the whole change set to run in one transaction. That means a way to begin one on the connection, and every command created in Prepare must carry it. The journal mode has to change to MEMORY so rollback works while writes stay quick. Commit and rollback should clear trans afterwards so a later change set starts clean. The failure path that ends the change set still needs a look to confirm it calls the rollback. The test should run CACHE WITH TRUNCATE with a bad row and check that the cache still holds "4,Cy,1".